The mock data folder path built by CreateFolderPath names the parent directory twice and never the current directory, whose name matches the get method. Mock data therefore lands in, and is looked up from, the wrong folder. The path should end in parent name, then current directory name.

CreateFolderPath builds the path from Directory.GetCurrentDirectory(), then Constants.PathConstants.MockDataFolder, then two more segments. The first segment takes the name of Path.GetDirectoryName of the current directory, which is the parent. The second takes the name of the current directory's Parent.FullName, which is that same parent again. So every call yields something like mock-data/parent/parent. The comment says the current directory's name corresponds to the get method name, so the last segment should be the current directory's own name. The smallest fix is to use new DirectoryInfo(Directory.GetCurrentDirectory()).Name for that segment and leave the rest of the expression alone.

Some mock data may already sit under the duplicated parent/parent layout and would need moving. Other code that reads these folders probably builds paths through this helper, but that still needs a look. The fix leaves one edge case as it is: if the current directory is a drive root, Path.GetDirectoryName returns null and the parent-name segment fails. A test should set the current directory to a known nested temporary folder. It should then check that the result ends with the MockDataFolder constant, the parent's name and the current folder's name, in that order.